The mark implementation classes override the same internal base-class hooks under different names and parameter types from one class to the next. The wrapped marks, such as the hollow rectangle, the hollow polygon, the arrow and the polyline, are therefore hard to read side by side and easy to get out of step. I want every mark class to override one consistent set of hooks with matching signatures, and to keep its current behaviour.

This class is a thin wrapper: each hook other than `SetType` forwards to the inner `m_rectangle`. Today it overrides `AttachMarkImpl(ImGearARTMarkImplementation)`, `GetMark`, `DrawMark(ImGearARTMarkRenderContext, Graphics)`, `SetType`, `SaveXMLUserData` and `LoadXMLUserData(ImGearARTMarkCollection)`. Sibling classes use other names for the same roles, and the arrow's names are unclear letters such as `AC`, `TB` and `UB`. The base class is moving to `WriteToXml(ImGearARTMarkInfo)`, `GetState`, `Draw(ImGearARTRenderingArgs, Graphics)`, `VersionInitialize(ImGearARTMarkType)`, `ResetState` and `ApplyState(ImGearARTMarkStateData)`. This override set has to follow, or it no longer overrides anything and will not compile.

I only rename and retype. The bodies keep forwarding to `m_rectangle` under the matching new name, and `VersionInitialize` stays empty because the shape is fixed as a hollow rectangle. In `Draw`, the body still calls `m_rectangle.DrawMark`, while the polygon wrapper now calls `Draw` on its inner mark. I need to check what the rectangle type exposes so that this call builds and reaches the intended method. Other mark classes and the base declaration change alongside this one. A test should save and reload a hollow rectangle mark and confirm that the drawing, the stored state and the user data come through as before.